In EndTranscription_ForDNS, the two error-logging branches store their messages in locals named `text` and `text2`, which say nothing about what they hold. They should carry names that state which failure each message describes, with no change in behaviour or log output.

When the DSS header rewrite does not return DssHeaderResult.SUCCESS, EndTranscription_ForDNS builds a message from item.FileName and dssHeaderResult. When ret is not ResultCode.SUCCESS, it builds a second message from item.FileName and ret. Each message goes to Logging.Error with the same class and method tags. The locals holding them, `text` and `text2`, are generic, and the numeric suffix hides which message belongs to which check. I'll rename them to headerMessage and failureMessage so each name matches its condition. I considered inlining the interpolated strings into the Logging.Error calls, but a named local keeps each line short and readable.

Both locals are scoped to their own if blocks, so the new names cannot clash with other locals or with the folderPath and fileName reassignment further down. Nothing else needs to change. The format strings, conditions and log arguments stay exactly as they are, so a test only needs to confirm that the same messages are still logged for a failed header rewrite and for a non-success ret.